The pages and code-behind that talk to the EasyAccess business component (problem, known error, worklog, associations and search screens) all create it through the page's `Server` object. That ties each of these calls to the hosting page, and the same helper code cannot run cleanly anywhere else. I want every place that instantiates "EasyAccess.biz", or the name held in `Application("EAObjectsName")`, to create it without going through `Server`. The dropdowns, lookups, criteria checks and deletes must keep returning exactly the data they return today.

Today the blank-form loader on the Problem page builds each list separately. For Agent or LDAP-Agent logins it fills the company list. It then fills business units, sites, organizations and departments that are not tied to any parent. Next come the products from categorizations, the SLA short list for "Problem", and the active assignment groups other than Contacts. Before each of these it assigns a fresh instance to `EA` with `Server.CreateObject("EasyAccess.biz")`. The other pages follow the same pattern with their own variable names (`objBiz`, `TmpBiz`, `cms`, `rs2`, `obiz` and so on). One status-reason lookup creates the object from the ProgID stored in `Application("EAObjectsName")` instead of a literal string.

The dependency I want to remove is the `Server` object. `Server.CreateObject` is an instance method on the page's server utility, so it is only reachable where a page or HTTP context is at hand. The VB runtime's `CreateObject` does the same late-bound COM instantiation from a ProgID and needs no page at all. It probably also sidesteps the check `Server.CreateObject` makes about apartment-threaded components on pages not marked for ASP compatibility. I still need to confirm how the component is registered before I rely on that.

The code hints at other ways to do this. I could create `EA` once at the top of the loader and reuse it for all eight lookups, or add an early-bound interop reference to the component. I am not doing either here. Reusing one instance changes object lifetime and any per-instance state inside the component, which I cannot vouch for. An interop reference is a much bigger change across many files. Swapping only the factory call keeps each block's behaviour, argument list and creation order exactly as they are. The `EAGet` calls, the 99999 and 9999 row caps, the where clauses and the session arguments stay untouched.

There are edge cases to check. When the ProgID is missing or fails to instantiate, `Server.CreateObject` and `CreateObject` probably raise different exception types. Any `On Error` handler or `Try` block that looks at the error type or message, such as the `errorhandler:`, `RP_Err:` and `ErrorHandler:` labels in the sibling files, still needs a look to make sure it still catches the failure. The `Application("EAObjectsName")` case must keep passing the stored string through unchanged. Threading is the other risk. If the component is apartment-threaded, creating it from a request thread now goes through COM's own apartment handling instead of ASP.NET's, so I should watch for any behaviour that depends on that.

This has to be done everywhere, not just in this file, so no page is left on the old pattern. That covers the Problem partial classes, KnownError, KnownErrorSearch, KnownErrorWorklog, ProblemAssociations and the status-reason code. A project-wide search for `Server.CreateObject` should come back empty afterwards, apart from any calls that deliberately create something other than the business component, if there are any.

A test should load a blank Problem form as an Agent and as a non-agent login. It should assert that the company list is filled only for the agent and that every other dropdown holds the same items, in the same order, as before the change. The known-error worklog delete and the advanced-search criteria check should still work. A run with an unregistered ProgID should show that the existing error path still reports the failure instead of leaving a half-filled page.